Two annotation bugs need fixing. First, dragging a polygon ROI updates its drawn points, but its public x/y point list keeps the old coordinates, so anything that reads that list sees stale positions. Second, setting the mirror line a second time adds another line to the view instead of replacing the first, so old lines pile up. Both should track the current state.

When a polygon is moved, the loop in the move code shifts each point by x and y. It writes the new position into polygonSource and polygonPoints, but never into m_PlygonpointsList. That list is public, and callers probably read it for statistics or export, so after a drag it still holds the pre-drag coordinates. The simplest fix is to write each shifted point into m_PlygonpointsList[i] in that same loop, as an x/y pair. That keeps the three stores in step without a second pass. For the mirror line, calling InitMirrorLine again seems to build and add fresh actors each time without removing the earlier ones. I still need to check how that tool adds its props, so the second call can reuse or remove the existing line rather than stack a new one.

For tests, I extend the existing polygon drag test to assert that m_PlygonpointsList[0][0] equals the x of GetPoints().GetPoint(0) after the move. I add a test that calls InitMirrorLine twice with different endpoints. It then checks that the renderer's view prop count after the second call matches the count after the first.